Adding a genetics moves file by typing its full path in the genetics window breaks when the path uses forward slashes, as it does on non-Windows systems. The file should be copied into the project's working folder, and only its bare name should be recorded as the project's moves file.

Each file-import step in the genetics window works out the file name by searching for the last backslash. It uses that suffix, which keeps its leading separator, to build the copy target under WorkingFolder, and then stores the part after the separator. A path like /tmp/x/moves.csv has no backslash, so LastIndexOf returns -1 and Substring(-1) throws before the copy. I want to accept either separator by switching every one of these spots to LastIndexOfAny with both '\\' and '/'. This covers association, region, the moves file, the gene CSV and whatever follows, so the steps behave the same. I prefer this over Path.GetFileName because the existing suffix-concatenation and its comments rely on the leading separator being kept. The comments need updating to match.

A test should write a moves file under a temporary directory and put its combined path into txtGeneMovesFile. It then invokes btnAddFiles_Click and asserts that GMovesFile equals "moves.csv" and that the copy exists in WorkingFolder.